Starting the game never schedules the periodic PlayerPrefs auto-save. It only happens if something else calls the auto-save starter, so a normal start saves nothing every 30 seconds of game time. The start should set that schedule up itself. The tests should also stop depending on a stage prefab written inside one test class, so every start reaches the "lobby" stage cleanly.

Right now AppEnvironment's Start ends with syncPlayerPrefs() and never calls StartAutoSavePlayerPrefsDB(). The auto-save test hides this by calling app.StartAutoSavePlayerPrefsDB() itself before running 29 seconds. I'll make Start call StartAutoSavePlayerPrefsDB() right after syncPlayerPrefs(), which is the last step of startup. In the test, I'll drop the manual call and lean on the schedule the start already set up. That schedule began at startup, not at the point where the test resumes, so the wait has to count from the start. I'll assert Time.time < 29f, run 29f - Time.time seconds, and check that the save count is still 1. Then I'll run 1.5 seconds more and expect the second save. This pins the 30-second period to game time measured from startup.

The lobby problem: LobbyStage and its Prefab("lobby/stage") registration live only in GameServerTests. Other starts therefore hit a missing prefab when the login replaces the connection stage. I'll move LobbyStage into the shared base class and register it in StartGame, so every test that starts the game reaches "lobby". That lets the sync test assert "lobby" with an empty exception list instead of tolerating ReplaceStage errors. Settle should also fail loudly when a request never finishes.